When a match ends today, nothing is settled. Tasks, fail count, level and the won box are all left as they were, no end screen appears, and the game stays in the map instead of returning to the lobby. A won match should show the end screen, count the win, level up, grant a box and return to the lobby. A lost match should count the failure and go back so the boost is offered. Both outcomes need test coverage.

GameMgr marks a match over when the clock runs out or the player's car is gone, and nothing happens after that. I'm adding settlement to GameMgr and a return to GameMain. To test both outcomes I need helpers shared by more than one test class. MatchTests and SkillTests each have a private StartMatch that does the same thing: Lobby, click startBtn, run 10 seconds. SkillTests' version also returns the player. I'll move that into GameRun as one StartMatch that returns the Player and takes the same optional seed that Lobby takes.

A win needs the player's car to lead the ranking when the time runs out. So WinMatch contacts EnemyCar_1 with the player's car, drops EnemyCar_1 into Map/Water, and runs RetainTime plus 0.05 s, which is just past the end. The test should pin down the task counts, the Level, LastLevel and FailCount values, the saved box index, the EndPanel, the return to the lobby, and that a loss leads to StrongerPanel on the next start.